The format and property buttons on the WorkBookEvent command bar menus do not respond when clicked. This covers the border, pattern and width buttons, the grand-total and total formatting buttons, the layout and placement-direction properties, decimal places, totals on and off, and the conditional-format entries. The Click handlers for these buttons are written, but nothing runs when a user picks the item. Each button should run its handler so the host can refresh from the OutPara1 code the handler sets. The same problem affects the other WorkBookEvent menus and should be fixed the same way there.

Each handler in this part of WorkBookEvent, such as FormatSet4_Click, FormatSetGT1_Click, Proper62_Click and Proper97_Click, already has the CommandBarButton Click signature: a ByVal Ctrl and a ByRef CancelDefault. None of them has a Handles clause, though. Unless something else attaches them at run time, the CommandBarButton raises Click and no method is subscribed, so the formatting dialogs never open. The property setters also never write OutPara1, which leaves the host with no reason to redraw.

My fix is to add Handles <button>.Click to every one of these subs. The button names already match the method names, for example FormatSetT5 goes with FormatSetT5_Click. I prefer this to a block of AddHandler calls because the wiring then sits on the handler itself. It also gets reconnected automatically whenever a button field is reassigned. I apply it the same way to the other partial files of the class, including Del, Proper1, FilterEdit, Drdown and DCondAdd2, so the whole class follows one convention. With AddHandler I would also need matching RemoveHandler calls in the IDisposable implementation, and it is easy to miss one there.

Handles only compiles if each named member is a field declared WithEvents with a type that raises Click, presumably CommandBarButton. I still need to check where FormatSet4, FormatSetGT7, Proper81 through Proper97 and the rest are declared. Any that are plain fields must become WithEvents. I also need to search for existing AddHandler calls aimed at these same methods. If any remain alongside the new clause, every click fires twice. That matters for the width handlers, which write -3 or -4 into cSub.InpPara1 and leave it there. It also matters for anything that opens a dialog.

The bodies should not change; only the wiring moves. Proper61 and Proper62 set OutPara1 to 8 unconditionally. Proper81 through Proper85 set the decimal id and OutPara1 = 8 only when the id actually differs. Proper91 and Proper92 set 9 only on a real switch of the totals display. Proper93 through Proper96 call AddConditionFormatInfo with 0, 4, 3 and 6 without touching OutPara1, and Proper97 only calls InitConditionFormatInfo. The grand-total and total handlers gate on CellInputEditCheck(1) and pass -3 or -4 with 0. Once these run for real, any quirk in them reaches users. I need to keep that separate from the wiring work rather than change behaviour quietly here.

An edge case is a button that is created and destroyed as the menu is rebuilt. With WithEvents, assigning Nothing or a new control to the field detaches the old one. I should still check that the menu-building code assigns to these same fields and does not create unnamed local buttons. If it uses locals, the Handles clause never sees them.

A test should click each button once through the CommandBarButton and assert that its handler ran exactly once, not zero times and not twice. It should pin down the OutPara1 results. Proper62 yields 8. Proper82 with the id already at 2 leaves OutPara1 untouched, while Proper83 from 2 yields 8. Proper92 with totals on yields 9. Proper97 leaves OutPara1 as it was. It should also cover FormatSetGT7 leaving cSub.InpPara1 at -3 after the dialog closes. A similar check on Del should give OutPara1 = 1, to confirm that the other partial files are wired as well.